When online goods are bulk-inserted, optional columns whose names are registered with square brackets, probably "[Long]", are never written, even when the caller's table supplies them. The value is silently dropped, so a goods row filled in with Long = "0" ends up without that value in ks2_onlinegoods. Optional columns should be written whenever the caller supplies them, whether or not their registered name is bracket-quoted for SQL.

The insert builder decides which optional columns to include by walking OnlineGoodsExistColumn. It keeps each entry whose Value is true and whose Key passes dtOnLineGoods.Columns.Contains. The key is used both for that check and as the SQL identifier. A name like Long is probably stored bracketed so it is quoted in SQL. DataTable column names carry no brackets, so Contains("[Long]") returns false and the column is left out of both the insert list and the select list. The alignment comment still holds, since both lists drop it together, so nothing errors and the value just goes missing.

My fix is to strip brackets only for the DataTable lookup with Key.Trim('[', ']'), while still emitting s.Key as-is into the SQL. I would rather not unbracket the keys in the dictionary itself, because the bracket is what lets the name be used safely in the generated statement. Bracketing at emit time instead would mean touching every place the dictionary is used. Unbracketed keys are unaffected by the trim. The same condition has to change in all four places, the Count and the Where in both the insert list and the select list, or the column lists fall out of alignment. A test should give the source table a Long column set to "0" and assert that ks2_onlinegoods.long holds "0" for that row after the sync.